In the DataProvider plugins, several local variables and fields have names that say nothing about what they hold. In the random owner provider, for example, the search parameters for systemusers are called `columnSet`, and the chosen owner is called `refType`. The code should be renamed so each name matches its contents. This makes the providers easier to read and maintain, with no change in behaviour.

In `GetDictionary`, the first dictionary goes to `GetEntityDataBySearchParams` as the search-parameter argument. It is not a column set; the columns come from the separate list of "systemuserid" and "fullname". So the name `columnSet` tells the next reader the wrong thing. `refType` is just as misleading. It holds a Guid picked at random from `ownerList` and is then wrapped as a Lookup to "systemuser", so it is an owner id, not a type. I'll rename them `searchParameters` and `ownerId`. Both are locals used only in this method, so nothing outside it depends on these names.

This is naming only. The search operator, the requested columns, the random pick and the returned wrapper all stay the same. Because of that, I won't add a new test. Existing behaviour, a single lookup entry under `attributeName`, should just keep passing. Other providers get the same treatment: the `split1`..`split4` fields in the random account view model become syllable names, and unused locals and an unused alias go away. Each of those needs a compile check only.